The in-process integration test only calls the server-side tracker directly, so it never covers what users actually configure. In that setup the client is given a provider by name, as "type, assembly" or a path to an assembly, and loads it itself. We need a test that drives a request through the client's in-process proxy using that kind of name. It should confirm that requests are refused until the provider logs the user in and served afterwards. It should also confirm that a provider which cannot be loaded fails the message instead of throwing.

Today InProcessServerServesOnlyAfterTheProviderLogsTheUserIn builds a TrackerServer, a private nested subclass of Garrirel.Integration.Server.InProc.TrackerBase. It calls SetCredentials(null) and then GetTasks on it twice. The first call is made while the fake Authentication refuses guests, and the test expects AuthenticationFailure with ResultData "Authentication" and no facade call. The second call is made after AcceptGuest is set, and the test expects Success, one facade call and a non-minimum ServerTimeStamp. That proves the server's gating, but it skips the client. In a real deployment the client's in-process proxy receives a configured string and has to find and instantiate the provider itself, and nothing tests that path.

I want the same assertions to run through Garrirel.Integration.Client.InProc.TrackerProxy. I will construct it with typeof(TrackerServer).FullName plus ", " plus the assembly's simple name, because that is the form configuration gives it. The helpers cannot stay as they are for this. A private nested class has a type name with a "+" in it, which no one writes in configuration. Reflection may also refuse to create it. So TrackerServer, Provider, Facade and Authentication move out of the test class and become public top-level types in Tests.Integration. Then "Tests.Integration.TrackerServer, <assembly>" resolves the way a provider assembly's type would.

The proxy, not the test, now creates the TrackerServer instance, so the test has no reference to it. An instance field for the provider would be unreachable. I will make TrackerServer.Provider a static field and reset it to a new Provider at the start of the test, so Calls starts at zero and AcceptGuest starts false. The test can then flip Login.AcceptGuest and read Facade.Calls through the static. The downside is shared state. If another test ever uses this server type in parallel, they could interfere. For now this is the only user, and resetting the field first keeps the counts reliable. I am also not calling SetCredentials any more. I will assume the proxy passes whatever credentials it has, and I should check that against the client code. The refusal case depends on the server seeing no usable credentials and falling back to LoginAsGuest.

The second scenario covers a provider that cannot be loaded. I will point a proxy at a path made from Path.Combine(Path.GetTempPath(), "no-such-provider.dll"). The test expects GetTasks to return a message with MessageResult.Failure and ResultData "Invoke", not an exception. I still need to confirm in TrackerProxy that a load failure is caught and reported under that label. If it is not, this assertion will fail and reveal that gap, and that is worth knowing. I use the temp directory because the test needs a real-looking path that almost certainly does not exist. That way it exercises the path-based form of the name as well as the "type, assembly" form.

Both proxies go in using blocks. I am assuming TrackerProxy is disposable, since it probably holds the loaded provider. Disposing also keeps the second scenario from reusing anything the first one loaded. The file needs a using for the client InProc namespace, and System.IO is already imported for Path.

The test should pin down a few things. First, the name string resolves to the test's TrackerServer. Second, the first request comes back as AuthenticationFailure with "Authentication" and never reaches the facade. Third, after the login succeeds, exactly one facade call happens, the result is Success, and the response carries a server timestamp. Fourth, a provider that cannot be loaded gives Failure with "Invoke" and does not throw. The test's name should say that the provider is named by type and assembly.